The shop test stops once a coin pack purchase is declined. It never checks that the shop's close button returns to the home screen, or that the home screen's no-ads button starts the no-ads purchase. It also never checks the "30%" label that should appear in the shop's item list beside the 3200-coin pack. Closing panels and the home purchase buttons should work and stay covered by tests, so regressions are caught.

Today the shop test opens the shop from home and takes a screen. It checks each item's title and dollar price, since there are no localized prices. Then it taps a pack, sees "Purchase failed: PaymentDeclined" and "purchase of melrovan_coinpack5 declined", and stops there. Nothing covers leaving the shop, and nothing covers the no-ads button on home, which is a second way into a purchase. The 3200 pack probably carries a "30%" badge that the list should show, so I add it to the expected texts between "3200" and "$9.99" in the first screen.

I extend the same session rather than starting a new test, because the interesting part is moving from the shop back to home. After the declined purchase I tap buttonClose, wait, tap buttonNoADS, wait, and take a third screen. The test should pin down that this screen no longer has PanelShop, and that the output logs "purchase of melrovan_noads declined". That proves the no-ads button really starts a purchase and is not blocked by a leftover panel. Other tests are gaining buttonClose steps too, so closing panels probably needs a look across the whole game. The no-Exception check still covers the longer run.